The damage camera shake never uses its stronger setting. Any rise in damage gives the light shake, even a big hit. Separately, the first-time-played check for an endless level reads a PlayerPrefs key that is never written, so it always reports a first play. Both should behave as intended.

In the damage setter, when the new value is higher than _damage, the code calls CameraManager.instance.Shake with an intensity chosen by _damage - value > 0.2f. That difference is always negative on a rise, so the call always gets 3, and the 5 branch is dead. I mean the size of the rise, so I flip the subtraction to value - _damage. A rise larger than 0.2 then picks 5, and smaller rises keep 3. The existing comment describes the bug, so I replace it with one stating what the condition now picks.

In OnDestroy, first_time_played_level reads "first time level played" plus the id, but the very next line writes "firstLL" plus levelID. The read key is never set here, so the default of 1 always wins. I read "firstLL" + levelID so the read and write use the same key, and I reuse the local levelID.

Tests should pin down three things. A rise over 0.2 shakes at 5 and a small rise at 3. A second OnDestroy for the same level reports first_time_played_level as false.